When an alliance project level completes after the alliance's projects are loaded, the completion dialog can appear more than once for the same level. This happens after a donation and a later status load both report it. The player should see each completion exactly once.

Today ShowCompleted opens AllianceProjectCompleteDialog whenever the projects are Loaded and the alliance is the player's own. Nothing remembers that a level was already announced. A level completed here by a donation gets shown, and when the next load from the server brings the same completed status, ShowCompleted is probably reached again and the dialog reappears. The statuses in States are refreshed from the server, so a flag on the status object itself probably would not survive a reload.

I'll keep a per-instance HashSet of template ids already shown and only open the dialog when adding the id succeeds. I add to the set last in the condition, so levels complete at the first load, or in other alliances, are not recorded. A test should complete a level by donating, then deliver a load with it completed, and expect a single dialog.